In the client contact list, sorting by clicking a column header changes the 创建人 (UserName) column: names lose their "(userID)" suffix, so the same row reads differently before and after a sort. Also, pressing 筛选 (filter) while a sort is active loses the arrow on the sorted header. The next header click then leaves that column's header text wrong. Both should stay consistent.

The sort path fills UserName with only the Name from getUserNameByUserID. Its own comment says that, unlike showInfoByPage, it does not append the ID, so the creator text changes after sorting. I'll make it build Name + "(" + userID + ")" the same way, so both code paths agree. The filter path ends by calling showInfoByPage, setPageAllNumber, setDGStyle and checkReporterListInfo. strSort and intColumnSortFlag survive the refresh, but setDGStyle probably resets the header captions, so the arrow is gone while the sort is still active. The header-click handler probably strips the arrow from the previously sorted column, and with no arrow left it would damage 类别.

I'd rather restore the arrow right after setDGStyle than change how the click handler trims text. If strSort is not empty, I append " ↓" to the header of column intColumnSortFlag when strSort ends with " desc", and " ↑" otherwise. With an empty strSort the header stays plain. The test should sort by Type and check that UserName still shows "管理员(admin)" and "王五(m2)". After filtering, it should check that the header is still "类别 ↓". It should then click EventName and check that Type reads exactly "类别" and EventName reads "   交往名称 ↓".